The XML serialization helpers in the utils namespace each declare a string local that starts as string.Empty. It is assigned the decoded UTF-8 result and then returned straight away. The local does no work, adds noise and draws compiler or analyzer warnings about needless assignments. The helpers should return the serialized string directly and behave exactly as they do today.

There are two serialization helpers. One builds an XmlSerializer from obj.GetType(), and the other uses a serializer the caller passes in. Both write to a MemoryStream, seek back to the start, copy the stream's bytes into an array and decode them with Encoding.UTF8.GetString. Each one starts by setting StringResult to string.Empty. That value is never read before it is overwritten by the decoded text, which is then returned at once. The initial assignment is dead, and the variable only carries a value from one line to the next. I can return the GetString call directly in both methods. Leaving the catch blocks alone keeps error behaviour the same.

The same cleanup of temp-then-return locals and dead assignments is being applied in sibling utils code, so I'm keeping this one to that scope. I'm deliberately not also reworking the stream handling, for example disposing the MemoryStream or using ToArray, because that is a separate change. A test should serialize a small object through both overloads and check that the returned XML string is the same as before. It should include non-ASCII characters so the UTF-8 decoding is covered.